The mods file mixes in types that belong elsewhere. The mods-folder exception sits apart from the project's other exceptions, and the GameBanana page record sits apart from the other GameBanana records. Each type should live with its own kind, so people can find it where they expect it.

This file declares ModsException and GbPage alongside ModInfo, Kits, Kit and Mod. ModsException is a plain message-carrying exception. It belongs in the shared exceptions file with NoReleaseException, where BenchmarkException is also moving. GbPage is one page of GameBanana results. It belongs next to GbDetails and the other GameBanana records, not among local mod-folder types. I am moving the declarations unchanged, keeping their doc comments, names and namespace. I am not renaming them or nesting them in a class, because either would break callers.

The main risk is namespace. The other files have to declare Sellanix.Logic too, or callers need new usings. That still needs a look. I also need to check that nothing is declared twice. Behaviour does not change, so the tests only need to build and pass. In the same pass I am narrowing the GameBanana and randomizer tests so each one checks its own claim.